Processing uploaded files in the generic connector breaks for some uploads and ignores per-object settings. A zipped JSON upload, such as the rows the database uploader sends, has no schema inside the file. The schema travels with the upload record instead, so processing fails with "Could not determine JSON object schema." Processing also ignores an object's model configuration: its parser override, parser options and property name overrides have no effect. Every uploaded object should be processed with its configured parsing. Its schema should come from the upload when the file carries none, and it should map to its organization's table.

Right now the process-cache loop picks a parser by passing record.ObjectName to GetParser. It then calls ParseObjectsAsync and expects the parser to hand back a complete ObjectSchema and the serialized objects. Two things go wrong. The parser is chosen from the object's name, not from the file type or any override in ModelConfigurations. And a zipped JSON payload cannot produce a schema by itself, so ObjectSchema comes back null and we throw. The uploader already sends the fields as ObjectSchemaFieldsJson on the record, so the information exists. It just never gets used.

My plan is to look up the object's ModelConfiguration by ObjectName. I'll use its ObjectTypeParserOverride when it is non-blank, and record.FileType otherwise. The parse call will take the configured parser options (null when none are set) and the property name overrides. The parser then returns only schema fields and objects. I'll assemble the DataSchema in this method myself: the parser's fields when it has them, else the fields deserialized from the record. I'm not teaching each parser to build the full schema because the table name depends on the organization. A table name provider built once from OrganizationContext's organization name fits here, outside the parsers. The "null" fallback string makes a missing ObjectSchemaFieldsJson deserialize to null, so we still reach the existing InvalidOperationException. We don't fail inside Json.NET instead. InsertOrUpdateOrganizationObjectInfo and the schemas dictionary then take the assembled schema.

Some edge cases. SingleOrDefault will throw if two model configurations share an ObjectName; that seems acceptable as a config error. An empty or whitespace override falls back to the file type. Duplicate schemas still throw from Add, as the existing comment says. The parser interface and every parser implementation need the new signature and result shape, and that still needs a look across the project. Tests should run an upload through the uploader and read the schema fields the upload carries. They should check that the generated entity lands in the organization-scoped table, for example "Organization__Acme Co__Parts". They should also check that unique-identifier settings from the model configuration apply.